Many places build Microsoft.JScript.Equality objects by passing the bare number 53 to the constructor. Nobody reading these files can tell what operator that number stands for. A reader has to look it up to confirm it means loose equality (==). The operator should be stated by name wherever these objects are created, so the intent is obvious and behaviour stays exactly the same.

Right now this function builds three Equality objects: emptyEquality, statEquality and codeEquality. Each gets the literal 53 as its operator token. Other files do the same for their length, count, key and status comparisons, and one of their comments says "JScript loose equality". The number is the integer value of the == token in the JScript token enumeration, so the cast value of JSToken.Equal is the same constant. Passing `(int)Microsoft.JScript.JSToken.Equal` gives the constructor the same integer, so it does not change which comparison runs. It just makes the source say what the number means. I cast to int so that only the argument expression changes and the constructor call stays as it is.

I'm using the fully qualified name here because this file fully qualifies its other JScript types too. Files that already import Microsoft.JScript can use the short JSToken.Equal. JScriptEquals calls are not touched. Because the value is identical, a test only needs to confirm that the value of JSToken.Equal cast to int is still 53, and that the comparisons behave as before. For example, a Length compared to 1 should still match loosely across numeric CLR types. The files not covered so far probably have more literal-53 constructions, and I still need to search the project for them.